The app has to build and run on .NET Framework 4.8. The PowerShell registry lookup here relies on a process-argument API that 4.8 lacks, so it does not compile there. Registry paths and value names containing spaces must still reach PowerShell intact.

Today the lookup starts `powershell` and passes two entries through `psi.ArgumentList`: `-Command`, and a script that reads `safePath`/`safeName` via `Get-ItemProperty` and `Select-Object -ExpandProperty`. `ArgumentList` does not exist on .NET Framework 4.8. The only option there is the single `Arguments` string. I will build it by wrapping each of the two pieces in double quotes. That way the script, with its single-quoted path and name, still arrives as one argument even when it contains spaces. The other launcher, which passes `-sourcetype` and the path arguments, gets the same treatment.

The edge case is a double quote inside `safePath` or `safeName`. It would break the outer quoting, which `ArgumentList` used to handle for me. I still need to check what the sanitising step that produces those values does with such characters. A test should read a value under a path with spaces and confirm that stdout matches what the old call returned.